When files are combined into a PDF, files whose extension is uppercase or mixed case, such as "REPORT.PDF" or "scan.Pdf", are not recognized as PDFs. They go through the non-PDF conversion path instead of being merged directly. PDF detection should ignore the case of the extension.

The method splits fileNames into two groups using EndsWith(PdfExtension). Files that do not match go to ExportFilesWithoutPdfExtension, and the matching ones are merged along with any PDF that export produces. EndsWith with a string argument and no comparison option is culture-sensitive and case-sensitive. So a name ending in ".PDF" fails the check, assuming PdfExtension is the lowercase ".pdf", which I should confirm. That file then lands in the export list, where it is probably converted badly or not at all. On Windows, uppercase extensions are common from scanners and older tools, so this will happen in practice.

I'll pass StringComparison.OrdinalIgnoreCase to both filters. Ordinal comparison also avoids culture quirks such as the Turkish i. Both calls must change together so the two lists stay complementary and no file is dropped or counted twice. A test should mix ".pdf", ".PDF", ".Pdf" and a non-PDF file. It should check that only the non-PDF file reaches the export path and that every PDF variant is in fileNamesToCombine.